The CS status report grid and the CS statement grid ignore the user's stored column layout on their first listing. Worse, the status report shares its stored layout with the statement. Each report should open in its own saved arrangement and keep its own layout.

Today, at the end of each listing in frmRaporCSDurum, the code calls GorunumDuzeniKaydet on grvRapor under "GL0" and then GorunumDuzeniYukle under the same key. The save runs first, so on the first listing whatever default arrangement the grid has overwrites the user's stored layout before it is loaded. The stored widths never show up. The statement form, frmRaporCSEkstre, has the same save-then-load order under "GL0", so the two forms also write over each other's layout.

I will give the status report its own key, "GL1", and leave "GL0" to the statement. In both forms a DuzenYuklendi flag skips the save on the first listing, so that listing only loads. Later listings save what is on screen first and then reload it, which keeps the user's adjustments. Tests should store a column width for each key, list once, and check that the column has that width. Then a second listing should still give the expected rows.